Two names in GameManager are misleading. The horizontal camera displacement field is misspelled "cameraConatiner...". The local that holds the instantiated musical notes particle system is named "newDust", as if it were a dust effect. Both should be renamed to say what they are, with no change in behavior, so the code is easier to read and search.

GameManager declares cameraConatinerHorizontalDisplaceVector next to cameraContainerDisplaceVector, and it defaults to Vector3.right. The typo makes the pair inconsistent, and a search for "cameraContainer" misses it. It is a private field, so renaming it only touches this class. Its uses elsewhere in GameManager still need a look, so that every reference follows the new spelling and the file still compiles. Unity serializes private fields only when they are marked [SerializeField], and this one is not, so renaming it should not drop a value saved in the inspector.

In the setup loop, when musicalNotesParticles is assigned, the code instantiates it and stores the copy in newDust. It then deactivates the copy and passes it to ballBehaviors[i].SetMusicalNotesParticle. The name was probably copied from a dust-particle block nearby. I rename it to newMusicalNotes to match its purpose. The variable lives only in that block, so nothing else changes. The behavior is identical, so the only check needed is that the project compiles.